When a projectile collides with a surface and eases toward it over 0.125s, it also shifts vertically. Its height jumps by its own current height instead of staying level. The nudge toward the surface should only move it horizontally and keep the height it already has.

Right now, the lerp target is built by adding a new TopDown2DVector to p.Root.TopDownPosition. That vector uses dirTopDown.GameSpaceXY scaled by ProjectileController2D.Radius for the planar part and `height` for the vertical part. Because this is an offset added to a position that already carries the projectile's height, the height gets counted twice. LerpToPosition then eases the projectile upward by its own height. The comment says the move is meant to happen at its current height, so this contradicts it.

The fix is to make the offset's vertical part 0.0f. The target then keeps the root's height, and only the planar offset toward the surface remains. Using `height` still makes sense in dirTopDown, because there it builds an absolute position at the projectile's level for the subtraction. I'm leaving that alone. When height is already zero the behaviour doesn't change. A test should put a projectile at a nonzero height against a surface and check that the lerp target's height equals the starting height while the planar offset equals Radius along the normalized direction.